PlayerPrefs keys are repeated as raw string literals across many scripts. Examples are "Music" in SoundManager and "Coins" and "HighScore" in the score code. One typo in a key would quietly read defaults or lose saved progress. Each key should be defined once and shared, and the existing saved data must keep loading.

SoundManager reads and writes the music setting under the literal "Music". Awake reads it with PlayerPrefs.GetInt and casts the result straight to MusicMode. The toggle path writes it back with SetInt and then Save. The same pattern of hand-typed keys appears in the game manager, score manager, gift box, bonus screen, Play Games controller, fireworks selection and tutorials. Only the read and write sites are tied to each other by the spelling of the string, and nothing else connects them. If one side drifts, GetInt just returns 0, and there is no error.

I'm moving every key into the shared Constants class, which already holds things like BonusBallColors and GiftTimeTable. Each call site then refers to a named member instead of a literal. The underlying string values must stay exactly as they are ("Music", "FirstGameStart", "IsAuthenticated" and so on). Otherwise existing players lose their settings, coins and high score. That holds even where the constant's name reads differently, as with the first-start flag and the Play Games authentication flag. Behaviour is otherwise unchanged. A useful check is that each constant's value equals the old literal, and that a saved music mode still round-trips through Awake.